When a customer pays a held booking from a travel bank whose balance does not cover the fare, the app only lists their cards and lets one card pay. The travel bank balance is never used. The customer should be able to choose, with the slider, how much the travel bank covers. A card should then pay only the remaining amount, and the payment page should show that remainder as the amount to be charged. Without this, a travel bank balance below the fare is useless, and the customer is charged the full price on the card.

Today, when the travel bank balance is below the fare, the travel bank page still shows the cards. The customer picks one and lands on the payment detail page. The view model keeps TBPaymentRequest as a plain property. When the purchase request is built, the travel bank payment is added only if IsFromTravelBank is set, and the card's amount is never reduced. So in this partial flow the card is charged the whole total, and the travel bank share is either dropped or counted on top of it.

I'll make TBPaymentRequest a property with a setter that works out what is left to charge. That is the booking total minus the travel bank amount. The total is CashTotal for award bookings when it exists, and otherwise the first total price alternative. The setter rounds the remainder up, formats it with thousands separators, writes it to FlightInformation.TotalToBeCharged and raises the change. When the purchase is built, the travel bank payment is added whenever it is not null, not only when IsFromTravelBank is set, and its amount is taken off the card's amount. Doing the work in the setter means the page shows the right figure whenever the travel bank page hands the share over. No separate refresh step is needed. A null value is left alone. The slider and the hand-over from the travel bank page are in other files and need their own check.

The test gives Bekele a 500 USD balance and a 1,535 fare, which comes to 1,597 USD with taxes. It moves the slider to 300, expects a remaining amount of 1,297, and expects "USD 1,297" on the payment detail page. After the card payment it checks that the booking is ticketed and that the travel bank balance drops to 200.